Removing an object that another object still points to through a reference field whose AutoFixupAction is Clear fails: the foreign key refuses the delete. Such references should instead be set to null before the row is deleted, so that removal succeeds and the referring objects stay intact with an empty reference.

Today the session's Query(type, sqlCondition, sqlOrderBy, top) builds the command text from a raw SQL condition and runs it with no parameters. To fix up references on Remove, I need to find every instance of a referring type whose reference column equals the removed object's ID. Splicing the ID into the SQL text is one option, but the collection-row code already uses a "?" placeholder with an IDbDataParameter, so I follow that pattern. I add an internal overload that takes params object[] parameterValues and binds one parameter per value, in order, after the command text is built. The public four-argument Query keeps its signature and forwards an empty array, so existing callers behave as they do now.

Positional "?" binding means callers must pass values in the order the placeholders appear. The new Remove path builds its condition with Utils.QuoteIdentifier rather than hand-written quotes, and so does the collection query. A test should link two employees via Friend, remove the referred one, and check that the referrer survives with Friend null and its Name unchanged.